The lock-free add and remove paths for the read callback on PipeServer each carry a temporary local that only holds the combined or reduced delegate before the compare-exchange. I want both paths tidied so the compare-exchange loop reads directly and matches the usual event-accessor pattern, with no change in behaviour.

Both accessors loop: they snapshot `_readcallback` into `newvalue`, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and then try `Interlocked.CompareExchange` against the snapshot. The loop repeats until the value returned matches the snapshot by reference. The `tmp` local in each loop adds nothing. It is built once per iteration and passed straight into the exchange. I plan to inline the cast `Delegate.Combine`/`Delegate.Remove` expression as the value argument. It is still evaluated once per iteration and before the exchange, so ordering and retry semantics don't change.

I keep the reference comparison through `(object)` casts, because an overloaded equality on the delegate type would compare invocation lists rather than identity. A null `_readcallback` and removing a handler that isn't subscribed still behave as `Delegate.Combine`/`Remove` already define them. Nothing else needs to change. Any existing test that subscribes, unsubscribes and fires messages, ideally from several threads at once, should pass unchanged.